The trial status result uses different names from the rest of the licensing code. It reports days left, minutes left and an expiry time as DaysLeft, MinutesLeft and ExpiresAtUtc. Other licensing results, including those being added for capped licences that count successful compilations, use the "Remaining" wording. Every consumer that shows or logs licence state has to map between the two vocabularies. I want the trial result to expose DaysRemaining, MinutesRemaining and ExpiresUtc, with unchanged values and meaning, so callers can handle trial and licence status the same way.

TrialManager builds a TrialResult on several paths. On the early-expired path it uses named arguments: DaysLeft 0, MinutesLeft 0, and ExpiresAtUtc computed from the machine marker's FirstRunUtc plus its TrialDays. On the first run it also uses named arguments: DaysLeft is the configured trial length and MinutesLeft is the whole minutes until now plus _trialDays. The later paths, for elapsed time and for reaching the compile cap, pass positional arguments. The comments explaining those values also use the old member names. The values are not wrong. Only the names differ from the "Remaining"/"ExpiresUtc" wording the licensing side is moving to, and that is awkward now that capped licences report compile counts next to trial data.

I'll rename the members on the TrialResult declaration. I'll update the named arguments and the comments here so the code still reads correctly. The positional constructions compile unchanged as long as the parameter order stays the same, so I need to keep the order exactly as it is. I considered adding alias properties that forward the old names to the new ones, but that leaves two vocabularies in place and defeats the purpose. A clean rename is better, and the compiler will flag every old reference. Other code still needs a look: UI or status text that reads these properties, tests that assert on them, and any place that serializes TrialResult. In serialized output the property names would change, so anything reading stored or logged JSON probably needs adjusting.

Tests should confirm that behaviour has not moved. A first run reports DaysRemaining equal to the configured days and MinutesRemaining equal to the full span, for example 14 and 20160. The expired-marker path reports zeros, with ExpiresUtc at first run plus the trial days. The compile-cap path still truncates DaysRemaining, so 1.9 days shows as 1, and it still reports non-negative minutes.